The remoting proxy for the Physique import interface is cluttered with redundant conversions to IImplementable. It uses them when it reads its own inner implementation, when it compares itself to another proxy in Equals, and when it unwraps node and context arguments before forwarding calls. This noise makes the wrappers harder to read and review. It also hides the fact that these types already carry an Implementation. I want the proxy simplified so that unwrapping reads directly. Behaviour must stay exactly the same for callers: null arguments still pass through as null, and equality still compares the underlying implementations.

The proxy currently reaches its underlying object by casting impl to IImplementable and reading Implementation. Equals does the same with other, after a null check written as (object) other == null. GetContextInterface, ReleaseContextInterface, AttachRootNode and InitializePhysique each unwrap an argument only when it is non-null, using an `as IImplementable` conversion, and then cast the result back to the concrete interface, either IINode or IIPhyContextImport. Passing a null argument gives null to Impl.

These conversions exist only because the code does not rely on the declared types, yet those types already expose Implementation. I still need to confirm that IINode, IIPhyContextImport, IIPhysiqueImport and the declared type of impl all inherit IImplementable. If they do, every cast here is redundant. Reading Implementation straight off the typed reference is clearer and gets the compiler to check the assumption. The `as` form only turned a wrong type into a NullReferenceException, and the hard cast in Equals threw InvalidCastException. The (object) cast in the null check does nothing for an interface-typed parameter, since interfaces cannot overload ==, so a plain other == null means the same thing.

I want the smallest change that keeps behaviour identical. For that reason I keep the ternary null guards and the casts back to IINode and IIPhyContextImport exactly as they are. Those casts are still needed because Implementation returns object. I am not reworking the Invoke/InvokeRequired dispatch. The same cleanup belongs in the sibling proxies: the Physique export wrapper, the SetNode and SetWeightedNode wrappers, and ISaveSubAnimInfo. The skin wrapper needs a check of its own, because there I am collapsing a doubled cast on pNode and InitTM and keeping the single IImplementable cast.

There is no new logic to test. A test should pin down a few things. Equals returns false for null and true for two proxies over the same implementation. Each forwarding method passes null through as null. A non-null node arrives at Impl as its unwrapped implementation, not as the proxy.